The Blazor UI tests are flaky. In the login flow, a click or a change sometimes hits an element that a late async re-render has already replaced. Sometimes the assertion that follows runs before the renderer has handled the event. The login steps should act and check reliably, every run.

In LaunchTests the login steps call login.FindByText("button", "Unlock").Click() and login.Find("#loginPassword").Change(...) directly. Right after each one they assert on login.Markup or nav.Uri. The app's async void handlers re-render whenever their call returns. So a handler id found just before can go stale and throw UnknownEventHandlerIdException. The renderer also queues the event while it is busy, so the assertion can see the old markup. The log-out click further down already goes through RenderedExtensions.Retry.

Retry retries only on UnknownEventHandlerIdException, and only while attempt < 20. I am making it also wait on the current context's dispatcher after the step succeeds, so it returns only once the queued event is handled. Given that, I wrap every find-and-trigger in the login sequence in Retry, rather than adding WaitForAssertion before each check. The assertions stay as they are: "Password is required.", "Password is invalid", and the URI ending in "/home". The wallet, market, browser and fixture flows need the same wrapping.